The three `SendData` calls in this file rely on the compiler filling in omitted arguments. That fails on a toolchain without optional-parameter support. The file should build on such compilers too, and the sends must keep their current behaviour.

Three places in this file build a `SendDataPack` and call `com.SendData(ref pack)`: the receive/send step near the top, the send of the host pack with ID 1, and the start send later on. Each checks `IsSuccess()` and throws otherwise. With only the `ref` argument passed, the remaining parameters are filled from their declared defaults. A compiler that does not understand optional parameters rejects these calls. The same kind of cleanup is happening around the project: named arguments like `callByBEC: true` become positional.

I will spell out the two trailing arguments as `false` and `null`. I believe these are what `SendData` currently declares as defaults, but I still need to check its signature on `ITcpCom` to be sure. If a default differs, the sends quietly change meaning. Error handling and the exception messages stay exactly as they are. A test should confirm that each of the three paths still sends the pack and still throws the same message when the send fails.